Numeric cells in the generated spreadsheet are formatted the wrong way round: whole numbers get the decimal amount format and values with decimals get the integer format. Also, the cell styles do not seem to be set up when a new workbook is created. Numbers should display with the correct format.

When writing a double, the code tests dbl % 1 == 0 to decide whether the value is whole. Today the whole-number branch assigns styleImporte and the fractional branch assigns styleEntero. That is backwards, so integers show as amounts and amounts with decimals get an integer format, probably hiding their decimals. The fix is to swap the two assignments so that whole values get styleEntero and fractional ones get styleImporte. Negative fractions are covered too, since % 1 is then non-zero.

Separately, the constructor that creates the HSSFWorkbook and the "Hoja1" sheet never builds the styles, so styleEntero and styleImporte are probably null or unset on that path. I'll call DefineEstilosCeldas right after the sheet is created. Its body and any other constructors still need a look. A test should write 3.0 and 3.5 and check that each cell gets the matching style.